The main window treats hard costs as if they didn't exist. Pressing Calculate fills in the soft cost total, but the hard cost total box stays empty. Total cost and net profit then leave out whatever was entered on the hard cost screen. Saving a project keeps its soft costs but drops its hard costs. Picking a project doesn't load its hard costs, and Clear leaves the old figures on the hard cost screen. The hard cost screen should behave like the soft cost screen in all four places, so a project's figures add up correctly and survive a reload.

In Frm0Main, the soft cost screen is driven from four places. Choosing a project calls FormSoftCost.FillByProject. BtnCalculate_Click calls FormSoftCost.Calculate and writes SoftCostTotal into TxtTotalSoftCost. BtnSave_Click calls FormSoftCost.UpDateSoftCost after UpdateCusInfo. BtnClear_Click calls FormSoftCost.Clear. TotalCost already adds CDec(HardCostTotal), but nothing sets HardCostTotal before the sum, so the hard share is probably missing or left over from an earlier calculation. Save also passes Amount(TxtTotalHardCost), which nothing fills.

The hard cost form seems to have matching entry points: FillByProject, CalculateHardCost, UpdateHardCost and Clear. Rather than reading its boxes from the main window, I'll call each one next to its soft cost twin. CalculateHardCost has to run before TotalCost is computed, and TxtTotalHardCost needs filling from HardCostTotal just like the soft total. I'll also update the doc comments on save and clear to mention hard costs.

Calling the calculation exposes two copy-paste slips in Frm3HardCost's sum. FExistWalls2Single reads TxtFExistWalls instead of TxtFexistSlab, and FrFramingMaterialSingle reads TxtFramingLabor instead of TxtFramingLumber. Those need fixing, or the totals will count one box twice and skip another.

Tests should pin down several things:
- Each amount box, taken alone, counts once, both in its own tab's total and in HardCostTotal.
- Blank or non-numeric text counts as zero.
- Calculate puts the hard total into total cost and net profit.
- Saving, clearing and reselecting a project (with a second project in between) brings back every box and check box.
- Clear empties both the text boxes and the check boxes.